Pausing a mission only mutes the enemy's sound if the player has already opened the options screen. On a fresh launch, `_optionsSoundON` defaults to false, so pause handling treats sound as off. Sound should count as on by default, with no visit to options needed.

The pause test currently starts by clicking "OptionBtn1" then "BackBtn" before `StartMission(1)`. That is a workaround: the static `OptionsController._optionsSoundON` is false until the options controller sets it, and the pause path probably reads it to decide whether to mute enemy audio. I want the field to default to true, and `soundOn()` should set it to true explicitly, like its counterpart presumably sets false. Because the field is static, it survives between tests, so the `GameTest` setup must reset it to true alongside the other statics. Otherwise an earlier test that turns sound off would leak into later ones.

With that in place, the options detour comes out of the pause test. It should still pass, which pins down the default. I also want coverage after a Facebook sign-out flow through options: go back, start mission 1, pause, and assert the first enemy's `audio.mute` is true. That shows the options screen does not leave the flag wrong.